The ESP-IDF project node in the solution tree is still written against the older code model, in which a target was an executable with an assignment, a base directory and file entries. The build-system side now describes targets as ELF build targets that carry a record, a folder and browse settings. The node has to work against that model again. Reading the project name from the Makefile, renaming the project, listing the child nodes under the target and showing the component path in the properties pane should all behave as they do today.

The node wraps the target it was built for and exposes it through a property called HasError. The name is misleading, but the property is really the underlying target. Every feature of the node goes through it. The display name looks up the target's makefile directory, opens the Makefile there and reads PROJECT_NAME. Rename finds the same Makefile and asks the component handler for a simple assignment of PROJECT_NAME placed at the end, so the new name replaces the old one instead of being appended. GetExtraNodes adds the target's icon plus two component icon sources. The browse object reports the component path from the target's root directory.

All of this is written against members the current code model no longer uses in this form. The ESP-IDF component handler and EspIdfProject already speak in terms of ElfBuildTarget, a Record holding MakefileDir, Combine/FullPath on that directory, and GetBrowseSettings(...).LocalPath instead of GetEntry(...).FullPath. The node has to follow. The cast in HasError becomes ElfBuildTarget, and so does the constructor parameter. Assignment becomes Record, BaseDir becomes Path, and Root becomes Folder. The project's component editor is now reached through CodeModelEditor rather than ComponentHandler. The two component icon sources give way to the folder and special-targets node sources that sit over the new target.

I could keep a thin adapter that exposes the old member names, but that would hide the new model behind a second vocabulary that nobody else uses. I'll use the new names directly. I'll leave the HasError property name alone because other code probably refers to it. I'll only correct its doc comment so it says "ELF target". I also want the fields the constructors assign, m_ESPIDFCOI, FIsComponentMode and m_COI in BrowseProperties, declared next to the code that uses them. That way the partial class doesn't depend on some other part happening to declare them. I should still check that no other part of the partial class also declares them, because that would fail to compile.

Edge cases mostly stay as they are. A missing Record or MakefileDir still throws "Failed to locate the primary makefile for the current target", and both call sites keep that message. The name lookup now goes through GetBrowseSettings on the directory instead of GetEntry and still appends "\\Makefile" to the local path. Rename passes "/Makefile" appended to the logical path, as before, so the two keep their different path styles. ComponentPath stays null-propagating when the target or its folder is missing. GetExtraNodes still filters nulls, and only the icon can be null there, because the two node sources are always constructed.

The cast of CodeModelEditor to EspIdfComponentHandler will throw if the project ever installs a different editor. That matches the old behaviour with ComponentHandler, and the component handler's constructor now takes the project, so this probably holds. I still need to check that FolderNodeSource and SpecialTargetsSource accept an ElfBuildTarget and produce the same children the icons used to.

Tests should check that the display name comes from PROJECT_NAME in the target's Makefile, and that rename writes a simple assignment placed at the end so a later read returns exactly the new name. They should check that a target without a record raises the makefile error, that ComponentPath matches the target folder's path, and that component mode set through the constructor is what IsComponentTarget reports.